The game launcher discovery code has local variables with unclear names that make it harder to read. In the Epic Games scan, the short ID used to build the launch URL is held in a variable called `app2`, and the Xbox scan loops over title folders with a variable called `tdir`. Rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same items, IDs, launch targets and icons. This is part of a wider naming tidy-up across the project.

In the Epic block, a record is skipped when `bIsApplication` is false. The code then reads `DisplayName` into `name` and `AppName` into `app2`, and skips the record if either is null. `app2` builds both the item `Id` ("epic:" plus the value) and the `Target` launch URL. The name `app2` probably exists only because `app` is already taken by the `TryGetProperty` out variable just above it. It tells the reader nothing. `appName` matches the JSON field and does not clash with `app`. In the Xbox block, `tdir` is each directory under `XboxGames`. It is combined with "Content" to find `gamelaunchhelper.exe`, and its folder name becomes `titleName`. `titleDir` says what it is.

This is a pure rename. I am not changing any logic, strings or control flow. The things to watch are catching every use inside each scope and avoiding a collision with names already in scope. Among the names visible nearby, `appName` and `titleDir` do not clash with `app`, `name`, `loc`, `exe`, `content`, `helper` or `titleName`. I would not rename `app` as well. It is a different value, and changing it widens the edit for no gain.

No callers need to change, because these are locals. A screen recorder file gets the same kind of tidy-up, replacing `sMinX` and `screens2`. If tests exist, they should confirm that Epic item IDs and launch URLs still embed the `AppName` value, and that Xbox items are still found when `Content\gamelaunchhelper.exe` is present.